A journal written by a batch keeps the larger size it was pre-allocated with, and its header records that size rather than the real content length. Also, when a compaction pass fails before its journal is closed, later batches cannot start their own journal. Both should be fixed so failed writes can be retried.

When the journal is finished, the code serializes `_journalEntries`, seeks to the start and writes `BaseStream.Length` as the file length. The nearby comment says this is the real number of bytes written. It is not: `CreateJournal` pre-sized the stream, so `Length` is still the pre-sized value. The header then marks unused space as valid content, and the file stays large. I could write `Position` into the header instead, but that leaves the oversized file on disk. Cutting the stream with `SetLength(Position)` before the seek fixes both problems. The call has to come before the seek, or it would cut the file to zero.

In the pass wrapped around `CloseJournal`, the catch block only rethrows. If that pass fails, `_fsJournal` and `_journalWriter` stay open and the journal file remains, which probably blocks the next `CreateJournal`. A pass that fails before its journal is closed has applied nothing. So in the catch I close and dispose the stream, null both fields and delete the journal file, but only when `_fsJournal` is still set. I still need to confirm that a failure inside the replay itself never reaches this cleanup with `_fsJournal` set. That journal is complete, and the replay is meant to keep it so the next open can replay it.

Tests should pin down three things. The journal's header value equals its file length, and that length is small. A compaction that fails while another handle locks the data file can be followed by a successful one. A failed replay leaves the journal in place for the next open.